When connecting over a non-COM link, a unit address the user enters explicitly is silently replaced by the address stored for a saved terminal at the same host. The saved address should only fill in when no unit address (0) is given. Also, the Moxa scan should close its connection when it finishes or fails to connect, instead of leaving it open.

In the connect path, `termPort` takes `terminal.TermAddr` whenever the connection is not `ConnectionType.Com` and a saved `TermDescription` matches the address. That ignores `termAddress` entirely, so asking for unit 3 on a host saved with unit 5 still connects to 5. The comment's example only describes the `termAddress` 0 case. So I'll add `termAddress == 0` to the condition: a saved terminal supplies the unit only when the caller leaves it unset. COM stays as it is, and so does an unsaved host. A test should cover four cases: Tcp with 0 and a saved terminal gives TermAddr, Tcp with a nonzero value keeps that value, Com with 0 keeps 0, and an unsaved host passes the value through.

In the Moxa scan, the `ModbusRtuByTcpClient` is created and never disposed. After the progress dialog closes, or after the early error on a failed `Connect(false)`, the socket probably stays open. Wrapping the client in a `using` block that encloses both the connect check and `progressView.ShowDialog()` releases it on every exit, including exceptions that reach the outer catch. I still need to confirm that `ModbusRtuByTcpClient` implements `IDisposable`, and that nothing started by the progress view uses the client after the dialog returns.